The main form's code has naming that gets in the way of reading and searching it. The threshold-check field is misspelled as threshcehck. NumericUpDown senders are held in variables called cb, as if they were combo boxes. The key-press handlers use tb2, tb3 and tb4 with no pattern. In the file-open handler, the line-reading local is named data and shadows the form's Data field, so that field can only be reached through this.data. The name-change dialog has a label whose name contains a full-width underscore. I want consistent, correct names everywhere and no change in behaviour.

Right now the form holds a ThresholdCheck instance under the field name threshcehck. ThresholdData is called on it in three places: twice in the receive branch that picks 通知 or 監視 from recvlist[0], and once at the end of the settings routine after bt_send is enabled. The spelling is plainly a typo. The field is declared in another part of the partial form, so the declaration and every use have to be renamed together or the build breaks.

The two sender-type branches cast a NumericUpDown into a local called cb. That name reads like the ComboBox handling in the neighbouring branches. One branch only passes nud.Value to CheckTextData with index 0. The other checks for a result of 1 and turns the control green. I'll call it nud in both. Those locals are scoped to their else-if blocks, so nothing outside them changes.

The tb_DigitNN_KeyPress handlers each cast sender to TextBox and set MaxLength: 2 for Digit02, 5 for Digit06, 4 for Digit07, Digit08 and Digit09, and 20 for Digit11. The locals are named tb2, tb3 and tb4, and the numbers match nothing. Every handler has its own scope, so naming them all tb is safe. In tb_Digit09_KeyPress the name is also used in the '-' check on an empty field, the IndexOf('-') test, and the digit-after-non-empty check. I have to rename every use there. Otherwise a leftover tb4 would fail to compile, or would quietly point at the wrong thing if a field of that name exists.

The file-open handler is the one spot where a rename has a semantic edge. It declares a local string named data to hold each ReadLine result, and that hides the form's Data field. This is why the later DataJudg, RecvDataExtract and GetTargetStatus calls are written as this.data. If I rename the local to line, those calls can go back to plain data and still reach the same field. I need to rename every read of the local: the null check that ends the loop, the Add into m_getfilelist, the Console.WriteLine, and the two IndexOf checks for "pop" and "smtp" that move cnt from 0 to 1 to 2. If one of them still says data after the local is gone, it would either fail to compile or, where the member has a compatible method, silently call it on the Data object. So I'll look over that block with care. Keeping the this. prefix would also work, but it leaves the shadowing trap in place.

The name-change dialog declares l＿BeforeName with a full-width underscore, so it can't be found by searching for the ASCII form. Renaming it means touching the field declaration, the designer section in InitializeComponent, the Controls.Add call and the control's Name string. The Text stays "＜変更前＞". The Name string is a runtime value, so I still need to check whether anything looks the control up by that string, resources included.

There's no logic to test here. Success means a clean build and no leftover references to the old names. I'll check by hand that the key-press limits still hold, that the NumericUpDown turns green when the check returns 1, and that opening a settings file still fills the form.